Pushing a creature left or upward kills it one cell too early. If the creature is one cell from the top or left edge and the edge cell beyond it is empty, it still dies as though crushed against the border. A creature should die only when the square beyond it is off the map or a wall. Otherwise it should be pushed like anywhere else.

In Move, when the fighter steps Left or Up into a creature, the code checks the cell two steps away. If that cell is past the edge or is a wall, it calls Die on the creature and moves the fighter into its cell. The edge test is `Coordinate.X - 2 <= 0` (and the Y equivalent). That treats index 0, which is a valid cell, as outside the map. So a creature at column or row 1 is killed even when cell 0 is open. The fix is to make the bound strict, `< 0`. Then only a creature sitting on column or row 0 counts as pinned against the border. The wall test keeps handling a real obstruction at index 0. I only change the comparison, not the structure, because the kill logic and its ordering (Die before the fighter steps in) are already right.

When the cell is 0 and empty, the code now falls through to the existing non-kill path. That path probably pushes the creature, and I should confirm it handles index 0. I also want to check that the Right and Down branches use the matching bound against Width/Height minus one. Tests should cover three cases. A creature at index 1 with an empty index 0 survives. A creature at index 0 dies and the fighter takes its cell. A creature at index 1 with a wall at index 0 dies.